Running a strategy module from the scripting project currently does nothing useful. It only goes through the indicator module store, as if the strategy were an indicator. Running a strategy should back-test it with the active item's settings and show the resulting trades on the back tester's chart, the same way an applied optimization result is shown.

Today RunModule treats every module the same way. It takes the ModuleStore from AccountData's Manager and returns early when the module or the store is null. A strategy module never reaches the back tester, so nothing is tested and no result appears. I'll branch at the top for modules whose ModuleType is ProjectType.Strategy, then return so the indicator path doesn't also run. The branch hands ActiveItem and the module to the builder's Runner.RunTest. That method probably takes care of connecting the tester, raising the start and finish events, and setting the item's SelectedResult.

If the run succeeds and BackTesterPanel exists, I'll show it the way an applied optimization result is shown. That means SetTestItem, then UpdateChartForItem, then assigning item.PerformItems to CurrentPerformItems. When the runner is null, the run fails, or there is no panel, I still return without touching the chart. I still need to check that ActiveItem can't be null here, although RunTest rejects a null item anyway. A test should run a compiled strategy through the runner and check that its closed trades end up in the item's result.